The Android app's push-notification code uses an unclear label, "WELNEVIK", in comments, region names and console log messages. The code itself is named after Firebase Cloud Messaging (InitFCM, CheckFCMToken, PokeFCMServer, FCMMessageHandler). Readers cannot tell what "WELNEVIK" means, and the logs do not match the code they come from. All of this wording should say "FCM" instead. Stored data, preference keys and runtime behaviour must stay exactly as they are, so existing installs are not affected.

In this activity, the doc comments on InitializationComplete, StepInitialization, InitFCM and CheckFCMToken say "WELNEVIK" where they mean Firebase messaging. So do two #region labels and an inline comment about GUID placeholder tokens. The methods they describe are already called InitFCM, CheckFCMToken and PokeFCMServer, so the label adds nothing and only confuses. The same term appears in the messaging service, FCMMessageHandler, the notification center delegate and the root activity. There it shows up in console output such as "WELNEVIK -> Refreshed token received", so it should change in all of those files together to keep the logs consistent.

The plan is a text-only rename of every prose and log occurrence to "FCM", with no identifier changes, because the identifiers are already correct. The one thing I am deliberately leaving alone is the shared-preferences key "welnevik_refreshed_token". The service writes it on every token refresh, and the activity's token-preference logic probably reads it. Renaming it would orphan tokens already saved on users' devices, and the reader and writer would both have to change in lockstep. It is a persisted value, not a label, so it stays. The "google.message_id" intent extra check and the "MessageCenter" handling are also untouched.

Nothing should change at runtime apart from log text. Each #region keeps its matching #endregion; only the label after #region changes. Anyone who filters device logs for "WELNEVIK" will need to search for "FCM" instead, and any such scripts or docs still need a look. A test can only pin down two things. The project should build unchanged. A token refresh followed by initialization should still pick up the refreshed token from the same preference key and consume it, just as before.